Pages that show built-in lighting presets have no shared way to get a preset's display name from its etLEDProfileIDs value, e.g. "Gaming". They also cannot call the profile file-name sanitizer as an extension on a string. Both are wanted so the new SBConV1 lighting and macro pages can compile and read naturally.

This static helper class already has GenerateProperProfileFileName(string name). It walks Path.GetInvalidFileNameChars() to clean a profile name, but callers must pass the string as an argument. New SBConV1 code is arriving, such as the MalcolmUtil and MacrosUtil helpers and the reworked dashboard view model. It probably wants to write name.GenerateProperProfileFileName() and to turn an etLEDProfileIDs value into a preset name. Adding `this` keeps existing static calls working, as long as the enclosing class is a non-nested static class, which is still worth checking.

For the name lookup I could call Enum.GetName. That fails if the enum has aliases or entries that do not start with LEDProfileID_. So I walk Enum.GetNames, keep only names with the prefix, compare the parsed value, and strip the prefix. An unmatched value gives "". A test should check that a known ID maps to its suffix, and that a value with no LEDProfileID_ name yields an empty string.